The sort wizard can name only a single handling label for a piece type, mail class and tray type. It has no way to list every handling that applies, so a screen cannot offer the user a real choice. We need the full set of applicable handlings, in a fixed order and without duplicates. Pieces that have no listed handling, such as Ground Advantage parcels, should appear as presorted rather than showing an empty choice.

GetHandlingDisplay tests its flags in a fixed order (merged, co-tray, auto, non-auto), so the earliest true flag wins. It returns String.Empty for an unlisted piece type, an unlisted class, or no matching flag. Calling it with one flag at a time is enough to enumerate the options, and that means the piece-type and class tables stay in one place. A second table would drift out of step with the first. I call it four times, each with exactly one flag set. Empty results and repeats are skipped, since two handlings can share a display label, and the order stays the same as the flag order.

When all four calls come back empty, I return the presort label instead of an empty list. That way a dropdown always has something in it. The form screens that will use this (FormSortation and its siblings) probably need a look so they fill their handling combo from it. A test should check the order, that duplicates are dropped, and the presort fallback for a Ground Advantage parcel.